The alliance member-management menu refers to authority flags by names like Entry, PostHanding, WithdrawalFromPost and Withdrawal. These say nothing about what they gate: rank change, assign/unassign, leader switch and kick-out. The same problem shows up elsewhere as several inconsistent spellings for one permission. The authority names should describe the action each one allows, so the permission checks read correctly.

Right now the page builds `_menuTable`, keyed by `(int)AllianceAuthorityType`, and a switch that maps each type to a button. Both are keyed on Entry, PostHanding, WithdrawalFromPost and Withdrawal. Those names line up with the ChangeRank, AssignOrUnassign, SwitchLeader and KickOutFromAlliance labels only by position. Anyone reading the code has to trust that Entry really means "promote rank". Other pages have the same drift: MemberRecruitment vs Recruit, DisclosesAndApprovesApplicants vs ApproveMembers vs ApproveApplicants, MemorialTitle vs ChangeMemorialTitle. So I'm settling on action names: PromoteRank, Assign, SwitchLeader, KickOut.

This should be a pure rename. I can't remap the underlying flag values, because `_menuTable` uses them as int keys and they probably come from the server. I'm updating the dictionary and the button switch together so the `InvalidOperationException` default can't fire for a valid menu entry. The sibling pages that reference Recruit, Dissolve, ApproveApplicants, Rename, EditDescription, ChangeLanguageCode and UpdateAllianceIcon have to move with this, along with the leave-validation flag rename. I still need to search for any remaining old identifiers. A test should check that every key in `_menuTable` resolves to a button without throwing, and that each label still pairs with the same numeric flag as before.